The emission tests build a vehicle capture in two places. Most tests take a CSV-style capture from a shared helper. The DENATRAN laudo test assembles its own laudo-style capture inline, with its own photo setup and its own capture call. The two setups can drift apart, so the laudo test may be exercising a capture that differs from what the other tests use. I want every emission test, laudo included, to get its capture from one shared setup that can produce whichever capture kind the inspection needs. No test should hand-roll its own capture.

Right now the private static helper `Captura()` returns an `InspecaoMovelCSV`. It sets `Linha` to a `LinhaInspecao` named "Linha 1", sets `Placa` and `Chassi` from the class, and gives each of the three photos (`FotoTraseira`, `FotoDianteira`, `FotoPanoramica`) its own 640×480 `Bitmap`. It then finishes the capture, probably the same way the screen does, though I still need to look at the rest of its body. The CVC, CPSV, CSV and CSVSerpro tests all pass its result into their inspection constructors.

`UltimoLaudoDENATRANEncontradoECancelado` needs an `InspecaoMovelLaudo` instead, and the helper's return type is fixed to the CSV kind. So that test repeats the setup by hand. It also differs in small ways: it assigns one single `Bitmap` to all three photo properties through a chained assignment, and it calls `CapturarSemOCR()` itself. That is the drift I want gone. If the capture setup changes later, the laudo test would quietly stay on the old recipe.

I could add a second helper just for laudo captures, but that copies the body again and only moves the duplication. I could also give the helper a flag or an enum that picks the concrete type, but that means a switch that has to grow with every new capture kind. A better fit is to make the helper generic over the capture type, constrained to `InspecaoMovel` with a parameterless constructor. The object initializer then becomes `new T { ... }`, and the rest of the body stays the same. Each call site names the kind it wants: `InspecaoMovelCSV` for the four certificate tests, `InspecaoMovelLaudo` for the laudo test.

The generic version only compiles if everything the helper touches lives on `InspecaoMovel` itself. That covers `Linha`, `Placa`, `Chassi`, the three photo properties, and whatever finishing call the body makes. I need to confirm this in the base class. I also need both concrete capture types to keep a public parameterless constructor, because the `new()` constraint depends on it. And the result has to stay assignable to what `InspecaoCVC`, `InspecaoCPSV`, `InspecaoCSV`, `InspecaoCSVSerpro` and `InspecaoLaudo` take in their constructors. Since `T` is given explicitly as the concrete type at each call, those constructors should accept the result as they do today.

One behaviour changes on purpose. The laudo capture will now get three separate bitmaps instead of one shared instance. I doubt anything in the laudo path relies on the three photos being the same object, but I should check that nothing compares them by reference or disposes one in a way that would affect the others. The laudo test keeps its own initializer for `Chassi`, `Renavam`, `Motor` and an empty `Condicoes` list, and it keeps `CopiarBIN`, `Vistoriador` and `SalvarUGC` as they are.

No new test is needed here; this reshapes existing ones. What the suite should still pin down is that all five emission paths build, number and read back correctly from the shared capture. The laudo test should still find and cancel the latest DENATRAN laudo, now using the same capture recipe as the others. If that test starts failing after the switch, the cause is a real difference between the hand-built capture and the shared one, and that is worth knowing.